When the error-template row of the settings grid has focus, the HTML listing template cell shows the wrong text: the error template or the error default instead of its own stored template. Each template cell should always display its own value, whichever row is focused.

OnCustomDisplayText is attached to the one editor used by both template rows. It picks what to show by looking at settingsGrid.FocusedRow. It then reads SelectedRow.HTMLListingTemplate or SelectedRow.HTMLErrorTemplate, and falls back to a default when that field is null. The handler runs for every cell it draws, so once rowErrorTemplate has focus the listing cell is drawn from the error side. A stored listing template then shows up as the wrong text.

The fix is to take a stored template from a.Value, the value of the cell being drawn. Only a null cell still depends on the focused row, which decides which default fills it. The two defaults begin with the same DOCTYPE line, so that mix-up barely shows. The test focuses rowErrorTemplate and checks that GetDisplayText on the listing cell's value still returns the stored listing template.